When the boss editor node opens, the prefab dropdown and the order/random toggles show values from whichever iteration was selected earlier, not from the first iteration the screen switches to. After reopening, the controls should reflect the boss of iteration 0, so edits go where the user expects.

In the setup method, the code loads `_level` from the parent window and makes sure at least one `M3Iteration` exists. Then it reads `_level.Iterations[_curIter].Boss` to pick the prefab option and set `_order` and `_random`. Only after that does it reset `_curIter` and `_curAbil` to 0, right before `UpdateTabs` and `UpdateSliders`. The existing comment even notes this. So the dropdown and toggles describe the old iteration while the tabs and sliders describe iteration 0. If the level has changed since the last visit, `_curIter` could probably point past the end of `Iterations` and throw.

The fix is to move the two resets ahead of the boss read, just after the iteration count check. Then everything in the method works from index 0, which the guard ensures exists. I also drop the stale comment. Another option would be to index `Iterations[0]` directly and leave the reset where it is, but setting the state first keeps the rest of the setup consistent with it.

A test should select a later iteration whose boss has a different prefab and ability mode, reopen the screen, and check that the dropdown and toggles match iteration 0.